The bucket lift's fill timer keeps firing every interval after the bucket drains, even when the bucket is already empty. Its timers also keep running after the level is unloaded. The bucket should drain once, a set time after the last drop, and stop cleanly on unload.

Right now m_FillTimer gets an Interval of m_FillTimerLimit * 1000 and keeps the default AutoReset, which is true. The comment itself says so: it fires every interval for as long as it is not restarted, and each firing restarts draining. So an empty bucket goes on calling FillTimeUp over and over. CleanUp only unsubscribes the entity, so m_FillTimer and m_DrainTimer keep running. Their handlers can fire after the level is gone. Setting AutoReset to false gives the behaviour I want: the timer fires once, TimerLimit seconds after the last particle. A new drop starts it again. I'd rather do this than add a guard on the water level inside FillTimeUp. In CleanUp I stop and close both timers before unsubscribing.

The test should shorten both intervals and check two things: the water level reaches 0, and the fill timer ends up disabled. Then a few fresh drops should enable the timer again. Switching the game state to lost and stepping should leave it disabled.